When the search service starts with results already found, or resumes after a pause, the found elements are not highlighted on the drawing. Starting only scrolls to the first result. Found elements should be visibly marked again whenever the search starts or resumes, so users can see their results.

In Start, the service calls HiglightElements and ScrollToElement while _serviceStatus is not yet Active, and only sets it to Active afterwards. HiglightElements returns early unless the status is Active, so only the scroll has a visible effect. The existing comment even says as much. Resume has the same ordering bug: it highlights first and then flips from Paused to Active, so nothing gets marked. The fix is to set _serviceStatus to Active before highlighting in both methods. The alternative would be to loosen the guard inside HiglightElements, but that guard probably exists to keep a paused or stopped service from touching styles. Reordering keeps the guard and fixes only the sequencing. The early-return checks at the top of Start and Resume stay as they are. Start still skips highlighting and scrolling when _foundElements is empty, so an empty result set behaves as before.

A test should add an element to the active layer and find it by id. It should then pause and resume, and assert that every NPathPrimitive in the element's primitives has NativeMethods.StyleHighlight as its stroke style. Next it should stop, find again while stopped, start, and assert the same highlight.